The plug-in's entry point needs a clear, testable lifecycle towards the host. On start it should send all of its logging through the host's log and tag every entry with the configured BeInTouch token and the host terminal's id, then report "Plugin started.". If start fails, for example because the market configuration file is missing, the failure must be written to the host's log and the exception must still reach the host. On stop it should report "Plugin stopped." and stop logging through the host. Without this, host logs cannot be tied to a terminal, and startup failures go unnoticed.

The test class currently sets only `PluginContext.Log` to a recording log, so the plug-in probably never asks the host for anything else. To tag entries with a terminal id, the entry point has to call `PluginContext.Operations.GetHostTerminal()`. The tests therefore need a fake `IOperationService` that returns a terminal with a fresh `Guid`. It can return null for the terminals group and the restaurant, because only the terminal is read. I set this fake in the constructor next to the log, so each test starts with both set.

The start test writes `Log.Information("{Token:l} {TerminalId:l}")` with no arguments. Serilog renders template properties from the event's properties, so the message can only come out right if the enrichers added `Token` and `TerminalId`. The `:l` format keeps the strings unquoted. I compare the token with `BeInTouchConfigHelper.Load("market").Token` instead of a literal value, so the test keeps passing when the config changes. The expected entries are "Info Plugin started." and then the enriched line, in that order.

For the failure case, I move `Config/market.json` under `AppContext.BaseDirectory` aside and put it back in a `finally`, because other tests need the file. I expect a `FileNotFoundException` from the constructor. The single host entry must read "Error" followed by the exception message twice: once as the logged message and once as the exception text that the recording log appends. For stop, disposing must log "Plugin stopped." as the last entry and close the static logger, so a later `Log.Information` never reaches the host. Because `Log` is static, test isolation probably depends on each test creating a fresh entry point, and this still needs a look.